Two bugs in WrapSys. First, when an avatar task's rewards are merged into the return award and an item id is already present, the summed count is written back into the reward object that is shared with the table entry. The table entry's count then grows with every call. Second, a teammate whose name contains a double quote or a backslash breaks the teammates string handed to the script side. Both should behave correctly: table data must stay unchanged across calls, and any player name must go through intact.

In the reward merge, `returnAward.reward[idx]` is an item object shared with the table entry, as the existing comment says. Doing `num += avatarTask.reward[i].num` changes the shared object in place, so every call inflates the configured reward. I could deep-copy the whole list up front, but the smallest fix is at the point of the merge. I build a new `zenrelin.Item` that carries the same id and the summed num, then put it into `returnAward.reward[idx]`. The original item keeps its num. The check to pin down: calling the merge twice gives the same totals, and the table item's num is unchanged afterwards. The `else` branch, which appends an item from `avatarTask.reward`, probably also shares that object. A later merge into it would then get the new-item treatment and leave it alone. I should still confirm that nothing else mutates `returnAward.reward` entries in place.

For teammates, `TortaDorString.LinkString` builds a script-style table literal and puts `name` inside double quotes with no escaping. I escape backslashes first, then quotes, so the escapes I add are not doubled. A test should use names containing `"` and `\`. The `head1` field is interpolated the same way and might need the same treatment. It is probably asset-controlled, so I leave it.